In the speed calculation, the factor 1000.0 is held in a constant called `aConversion`. The name looks like a parameter and does not say what the number means. The constant should get a name that makes clear it converts time ticks to seconds, so readers can follow the rate formula. Behaviour must stay the same.

The speed routine takes the value difference since the last sample, multiplies it by the constant, and divides by the elapsed time. When the interval is below 50 it divides by 50 instead, as a floor. The constant is 1000.0 and is named `aConversion`. Elsewhere in this class an `a` prefix marks parameters, such as `aValue` and `aTime`, so the name misleads. It also hides that the interval is probably measured in milliseconds and the result is meant to be per second. I'm renaming it to TicksPerSecond and leaving the value, the 50 floor and the formula unchanged.

The constant is private, so nothing outside the class can refer to it. I'll still search the project for any other uses of `aConversion`. A test should pin down that the output is unchanged in both branches: an interval of 50 or more divides by the interval, and a shorter one divides by 50.